The test helper that picks a filter or sort option from a list page only works on the "view all" page. Tests also need to choose filter or sort options on the search results page and get that page back once it has reloaded. Without this, search filtering and sorting cannot be covered by UI tests.

Right now the private helper Choose takes and returns a MoreOverflowView. It presses the button, waits for the OptionSelectorView to show the named option, presses it, waits for Frame.Content to be a MoreOverflowView again, gives the dispatcher a second because the list reappears before it reloads, then waits until the MoreOverflowViewModel stops loading. Nothing in that flow depends on the page being "view all" except the type checks, so I make it generic over T constrained to CoreView. I also make it internal so search tests can call it, and document it. A separate copy for the search page would duplicate the timing workaround.

The loading wait still casts the view model to MoreOverflowViewModel. That holds only if the search page's view model is, or derives from, MoreOverflowViewModel. I probably need to check that before relying on it, or the cast throws at run time. Existing "view all" callers should compile unchanged through type inference. A test should choose a sort or filter on search and check that the returned page shows the reloaded results.